Two problems with the path wall component. First, duplicating a wall (copying it in the editor, or calling Instantiate) leaves the copy pointing at the original's generated mesh, so rebuilding one wall changes the other. Each copy should build into its own mesh. Second, when a wall's length axis is set to Y, pillars get tipped over with it. A pillar modelled 3 m tall should still stand 3 m tall and upright in that case.

EnsureMesh makes a new mesh only when _generated is null. The field is serialized, so a duplicate comes out with the source's reference already set and simply reuses it. Nulling the field in a duplicate callback would depend on editor hooks that Instantiate does not go through. I'd rather record which instance created the mesh. I'll add a hidden serialized int, _generatedBy, holding GetInstanceID(). A copy gets that value along with the mesh, but its own instance ID is different, so the mismatch tells it to make a fresh mesh and take ownership. An existing component has no stored value yet, so the field deserializes as 0 and no instance ID will match it. Those components rebuild once, which does no harm. The source's mesh is left alone.

For pillars, the build loop currently passes the wall's lengthAxis, verticalAxis and sideAxis to AddInstance. When wallLengthAxis is Axis.Y, the pillar's Y gets laid along the path. A Y length axis describes the wall mesh only. Pillars should stay upright as authored. So in that case I'll orient pillars with Vector3.forward as length, Vector3.up as vertical, and the cross product of those two as the side. Other axis choices keep lengthAxis, but the vertical and side vectors become up and that cross product for them too. It still needs a check that this cross product matches the handedness AddInstance expects. The test should check that an instantiated copy's sharedMesh is not the original's. It should also rebuild with a cube scaled to 3 m tall and wallLengthAxis Y, and confirm the pillar submesh spans 3 units in y.